The divider geometry command misbehaves depending on how the input curves happen to be drawn. When a curve runs the other way, or its endpoint is not exactly on the computed closest point, the wrong end gets extended and trimmed, and the output is wrong. The result should be the same whichever way each curve runs, and small floating-point offsets should not matter.

Right now the code picks which end of plc1[0] is the joint with an exact equality test, cp == plc1[0].PointAtStart. cp comes from ClosestPoints, so it is a computed point and almost never matches the endpoint bit for bit. The test then falls into the else branch even when the joint really is the start. The second block, for plc2[0], is worse. It hardcodes ps2 as PointAtStart and p1start as PointAtEnd, and it always extends CurveEnd.End by 40. Only after that does it use the same exact-equality test to choose how to trim cur2. So the ends it assumes, the end it extends and the trim it picks can disagree with each other.

I'll decide the side by asking which endpoint lies closer to cp, using DistanceTo, instead of testing for equality. For plc2[0] I keep that answer in a single bool, atStart2, and use it to set ps2, p1start, the end to extend and the trim branch, so they all agree. A tolerance test against doc.ModelAbsoluteTolerance would not be enough: if cp falls outside the tolerance it still gives the wrong answer, while the nearer-endpoint test always picks a side. The one case it can't settle is when cp is the same distance from both ends, which the geometry here probably never produces. A test should run each curve in both directions and check that the output comes out the same.